Several view interfaces still declare methods that nothing uses any more, for example the busy-state update on the list selection view. Dead interface members make every view implementation carry empty stubs and suggest behaviour that no longer exists. These unused members should go.

IListSelectionListView declares UpdateBusyness(bool busy) next to Initialize, Close, UpdateItemSelectedness and the two UpdateList overloads. The grid views have the same leftovers. IGridHeaderView has UpdateViewMode and UpdateBusyness. IGridDetailView has Update and UpdateBusyness. IGridTableView has UpdateBusyness, EditRow and UpdateAllowAddEnabledness. Busy state is probably only passed in through Initialize now, since several Initialize signatures take an isBusy flag. The separate update member is probably never called, so implementers keep no-op bodies just to satisfy the contract. I remove the members rather than mark them obsolete, because keeping them keeps the stubs around.

Before dropping UpdateBusyness from the list selection view, I still need to search for calls on presenters and for implementations on each platform. Any implementing class has to lose its method or its override, or the build breaks wherever explicit interface implementation is used. Test doubles and mocks that set up or verify these calls need the same cleanup. Compiling all platform projects is the main check. A test should confirm that the list selection flow still initializes and updates correctly through the remaining members.